The detox grid special power is supposed to clear Nitrium tiles by turning them into another collectible type. Today the random re-roll can pick Nitrium again, so some tiles stay Nitrium even though the tile-change effect and sound still play. Every Nitrium tile it touches should end up as a non-Nitrium type.

For each field element holding a Nitrium collectible, `SpecialDetoxGrid` picks an index with `Random.Range(0, types.Length - 1)` over `System.Enum.GetValues(typeof(CollectibleType))` and respawns the collectible as that type. The exclusive upper bound leaves out the last enum value, Ace, which is intended and which I keep. But nothing excludes Nitrium, so it can be rolled again. The existing comment even says so.

I could build a filtered array without Nitrium and index into it. A do/while that rolls again on Nitrium is smaller, keeps the existing index-range logic (and so Ace's exclusion) untouched, and still gives a uniform pick among the remaining types. The loop ends only if at least one non-Nitrium value lies below the last index, which holds as long as the enum has more than Nitrium and Ace. I also want to update the comment. Other re-roll sites probably use the same bound, and whether they have a similar repeat problem still needs a look. A test should check over many rolls that the result is never Nitrium and never Ace, and that the other types all appear.